In the writeback-plan save path of SqliteLocalStore, the local holding the looked-up operation is called `completedPlan`. The name is misleading, because the code rejects any operation that already has a receipt, so the plan it accepts is never completed. Rename it to describe what it holds: the workspace's operation for this plan. This keeps readers from misreading the validation, and behaviour must not change.

Today the method pulls a `CompletedCadWritebackOperation?` out of `workspace.CadWritebackOperations` with `SingleOrDefault` on the plan's operation id. It throws if it finds nothing, if it finds an operation that already carries a `Receipt`, if the scope's `BaseRevision` differs from `expectedRevision`, or if `ResultRevision` differs from `workspace.Revision`. Later it takes `.Plan` from the same local. Calling that local `completedPlan` reads as if the plan were finished, which contradicts the `Receipt is not null` rejection. It also mixes up the wrapper operation with the `CadWritebackPlan` it contains. I will call it `planOperation`. That name says it is the operation record for this plan, and it leaves `plan` free for the unwrapped `CadWritebackPlan`. The same sweep of SqliteLocalStore's partials renames other vague locals, such as `header2` and `candidate`, and the existence check that becomes `AnyOperationExistsAsync`.

This is a pure rename inside one method. Both places that use the local, the guard condition and the `plan` assignment, have to be updated together, or the code won't compile. The argument-exception message and the order of checks stay exactly as they are. The existing tests for a missing, duplicate, receipted or revision-mismatched plan should keep passing unchanged, and no new test is needed.